Points awarded through AddPoints count toward the total score during play, but after saving and restarting the total drops back to the sum of stage scores alone, so the HUD shows a lower score. The reloaded total should match. The ship-level comment also gives wrong thresholds.

When ScoreManager restores saved data, it probably rebuilds TotalScore from the stored stage scores in the loop just before the ship level is recalculated. AdditionalScore, the extra points from AddPoints, is never added back at that point. So a session that ends at 3950 (3850 from stages plus 100 bonus points) reloads as 3850. I could save TotalScore as its own value, but that would be a second copy that can drift from the per-stage data. Adding AdditionalScore once, after the loop rebuilds the total and before CalcShipLevel, keeps the total derived from what is stored. Whether AdditionalScore itself is saved and restored still needs a look.

The CalcShipLevel summary is wrong. Thresholds round up to a multiple of 100, so 150 becomes 200 and 300 stays 300, which makes 160 energy level 2, not 3. Tests should pin the reloaded total at 3950 and the HUD text after a reload, and check each threshold edge: 49, 50, 99, 100, 199, 200 and 300.